The product-listing test is weak: its rows give the root, child and leaf IDs in the same order as the hierarchy, so it would still pass if the flat list were ordered by ID. The test should show that the listed order follows the data returned, not ID order.

In ProductsAreListedAsAFlatListOrATreeManagedAndTheirCostValidated, the stubbed Cost.ProductOrServiceList answer puts Root on A, Child on B with parent A, and Leaf on C with parent B. The test then expects a flat call to ProductOrServiceList(3, false, true, null) to return names in the order Root, Child, Leaf. Since A, B and C probably sort in that same order, any ID-based sort inside the data layer would still give Root, Child, Leaf, so the assertion does not tell row order and ID order apart.

I keep the row order and the expected names as they are and only reverse the IDs and the lowercase letters beside them: Root takes C, Child takes B with parent C, and Leaf takes A with parent B. The parent links must move with the IDs, or the tree would point at the wrong node. Now an ID sort would give Leaf, Child, Root and fail the test. The rest of the test, which covers the tree view, management and cost checks, probably uses these IDs too, so I still need to check that it keeps passing with the new IDs.